Some tests reach into private members through reflection, such as the check that a duplicate level name in the hash index raises an error. They break whenever internals are renamed or reshaped, not when behaviour changes. The suite should stick to behaviour reachable without reflection.

The duplicate-name test looks up `UpdateHashes` on `LevelManager` with `BindingFlags.NonPublic | BindingFlags.Instance`. It builds two `LevelHash` entries that both use the level name "01 First Light" and invokes the method with `Levels.LevelsCampaign`. It then expects a `TargetInvocationException` whose inner exception is an `ArgumentException`. That ties the test to a private name, a parameter list and the exact way the failure surfaces. If the method is renamed, `GetMethod` returns null, and if its parameters change, `Invoke` rejects the arguments; either way the test fails for a reason unrelated to duplicate handling.

I could expose the method to the tests, but that widens the manager's surface only to satisfy one test. Reaching a duplicate through a public path would probably need a crafted hash index, and that still needs a look. I am dropping the test instead. Once it is gone, nothing else here seems to need `System.Reflection`, so the using directive goes too, though I should confirm that the file still compiles. The same reasoning covers the particle-count helper elsewhere, which reads a private `emittedCount` field.